The line-point iterator is hard to read because its local names say the wrong thing. The two endpoint variables are named like X coordinates but hold whole points, and the two output variables are named backwards: the one called "Y" holds the value passed as the point's X, and vice versa. Anyone checking the steep-line handling has to untangle this first. I want the names to say what each value holds, with the sequence of yielded points staying exactly the same.

The method yields Start, copies the member start and end points into locals named x0 and x1, and swaps X and Y in both when the line is steep, so the loop always steps along the longer axis. It steps x toward x1.X and moves y by yStep as error builds up. Before each yield it maps x and y back into output coordinates. In the steep case drawY gets y and drawX gets x. In the shallow case drawY gets x and drawX gets y. It then yields new Point(drawY, drawX). So the value passed first, which is probably the point's X given how the swap builds new Point(t.Y, t.X), is stored in a variable called drawY. The result is correct, but the names turn it into a puzzle. The temporary t used for the swap is just as unclear.

I am renaming only. The endpoints become names for a start and an end point, the temporary gets a name that says it is used for swapping, and the two output locals trade names so that the X output is the one passed first. Their assignments trade along with them, so every branch still yields (y, x) when steep and (x, y) otherwise. I could drop the output locals and yield directly, or rework the swap, but that would make this harder to review as a pure rename. I am keeping the structure and the control flow as they are.

The danger in a rename like this is getting one side of the output mapping wrong and mirroring every point. A test should pin down the exact yielded sequence for a shallow line, a steep line, lines going in negative X and negative Y directions, and a zero-length line that yields one point. Each case should start at Start and end at End. I should compare the sequences against what the current code produces. The rest of the loop body uses error, deltaErr, y and yStep, and I should check that it does not touch any of the old names.